The interactive command loop of the test host can click, press keys and type, but it cannot drag. So nobody can try drag interactions by hand, such as turning a car in the shop or dropping a power-up into a slot. Add a drag command that moves an object sideways by a pixel distance or drops it onto another object, and list it in the help text.

Today the command switch handles frames, wait, click, key, type, show, load and quit. Anything it doesn't recognise prints the usage line. The new shop tests call UICamera.Drag(object, dx, onto) directly, either with a horizontal distance and no target or with 0 and a drop target. The console needs the same two forms. I split the argument once on the first space, the same way the type command splits off its path. The first part is the dragged object's path. I parse the rest as an invariant-culture float. If it parses, it is DX and there is no target. If it doesn't, I look it up with GameObject.Find as the drop target.

There are two edge cases. If the dragged path is missing, I report "no object" for that path. If the target doesn't resolve and dx is zero, I report "no object" for the rest. That also covers a missing second argument and a literal 0. Otherwise I call Drag and then run one PlayerLoop.Frame, as the other input commands do. The usage line gains "drag PATH DX|ONTO". NumberStyles and CultureInfo probably need their using directives checked.